Multi-mapping a query that joins several tables, each returning its key under the same column name (such as "id") followed by other same-named columns, needs to split the row at each repeated key column. Each mapped object should receive its own key and values, in order, for every supported number of types. The split should not go wrong because the names repeat.

The multi-mapping proxy types expose a non-public static ReadAndMapItems that takes a data reader, the user's map delegate, the splitOn name and a flag, and yields the mapped results. When every joined table returns "id" and "name", the split points are all identical names. The logic that finds where one type's columns end and the next begin probably has to pick the right occurrence of each repeated name. I need to check how the split search runs and whether it handles this for every arity of the proxy, not just two or three types, since an off-by-one there would hand one object the wrong key.

To pin this down across all arities, I'm adding a shared test helper rather than hand-writing a SQL query per proxy type. It opens an in-memory SQLite connection and builds one row of "k as id, 'pk' as name" pairs, where k runs from 1 to the proxy's generic argument count. It invokes ReadAndMapItems by reflection, closed over string as the result type, and joins the mapped strings with semicolons. Each test can then pass a map delegate that formats its inputs and assert the exact output. Reflection is needed because the method is non-public and generic on the result type. The tests should check that object k gets id k and name pk for every type count. The actual fix to the split logic goes in the mapping code itself, which still needs a look.